The login screen's user-info panel groups its per-mode stat texts under containers named "Multiplayer" and "Singleplayer". These names read like mode labels, not stat groups. The containers should be named for the stats they hold, and the login screen test should check the scene paths under the new names.

In Login, the user-info canvas builds two child containers with B.Ui, "Multiplayer" and "Singleplayer". Each is kept as a Transform (mp, sp), and the Experience, Kills and Deaths texts hang off mp. Because these names are part of every child's scene path, LoginScreenTests asserts strings like "Canvas/UserInfo/Multiplayer/Kills: Kills: 12". Renaming the containers to "MpStats" and "SpStats" therefore breaks those assertions, and the test must change in the same step.

I am only updating the two path prefixes in the test. The expected values stay the same: "Kills: 12" and "Games played: 4". The Welcome, Level and Experience slider checks don't go through these containers, so they stay as they are. Anything else that finds nodes by the old "Multiplayer" or "Singleplayer" path probably needs a look too. The test should fix the new MpStats paths so the rename is actually checked. The oddly spelled `experiance` field name is unclear, and I am leaving it untouched.